The Game class is cluttered with trailing comments that only restate the call, such as "// coroutine" after every StartCoroutine and StopCoroutine and "// rigidbody" after the fragment velocity assignments. They add nothing a reader can't see from the code itself. The car movement math also uses the bare literal 0.017453292f everywhere it converts degrees to radians, which hides what the number means. I'd like this cleaned up so the file reads clearly and the conversion's intent is obvious. Gameplay, tutorial flow, game-over handling and car motion must behave exactly as they do now.

Right now the tutorial sequences in Game start a "TutorialFlash" coroutine on a button. Each one waits while Menus.TutorialState holds a given value, then stops the flash and dims the button to a half-alpha grey. Every StopCoroutine in those sequences ends in a "// coroutine" comment, but only the first StartCoroutine does. The same comment is on the game-over path, where ReportMatchGenerator, Menu.Fade, the "SimMatch" stop and RematchProcessBegan are called. It also appears on the XP bar, on the UFO audio fade and in GameCenterHitCar. The fragment spawning loop tags its rigidbody angularVelocity and velocity assignments with "// rigidbody". None of these comments explains why anything happens. They just repeat the method name, and they are applied unevenly, since some StartCoroutine("TutorialFlash", ...) calls have the comment and some don't. That unevenness makes a reader wonder whether the tagged calls are special. They aren't.

The second issue is the degree-to-radian literal 0.017453292f. It shows up in the car tilt calculation inside the driving loop and several times in CarPosition, which appears to work with Progress in degrees for the sine term and then scales the same value for the ground lookup and the z coordinate. A reader has to recognise π/180 from its digits to understand any of it. Unity already exposes this value as Mathf.Deg2Rad, so using it says "degrees to radians" directly.

I considered a local named constant in the class. That would duplicate something the engine already provides, and it still leaves a reader wondering whether the local value differs from the standard one. I also considered rewriting CarPosition to compute Progress * Deg2Rad once and reuse it. That would restructure the expression and risk small changes in floating-point evaluation order. It also goes beyond what is asked. I'll keep the expression shape identical and only swap the literal. CarPosition's Flip == -1 branch clamps Progress to 81–1000 and the other branch to 0–1000, and both clamps stay untouched. The "* 8", "* 7 + 15", "+ 0.54f" and "* 7 + 19" terms stay as they are.

The edge case to watch is precision. The literal 0.017453292f and Mathf.Deg2Rad should round to the same or an essentially identical float. If they differ at all, it is in the last bit, which could move the car by an imperceptible amount and would not affect gameplay. I should confirm that Mathf.Deg2Rad is available in the Unity version this project targets. It is a long-standing member, so it probably is. The comment removals are purely textual, and I must not touch the string arguments "TutorialFlash" and "SimMatch". Those strings are how StopCoroutine finds the coroutine to stop, so mangling one would leave a button flashing forever.

Nothing else should need to change. The comments carry no meaning, and the constant swap is local to this class. Other partial files of Game or Menus might carry the same comment style or literal. That deserves a look for consistency, but it isn't required here.

A test should pin down that CarPosition returns the same vectors as before for a spread of Progress values in both Flip branches. It should include values below 81, where the clamp bites in the flipped branch, and values near 1000, with comparisons made within a tiny tolerance. The car tilt angle from Mathf.Cos(CarProgress * Mathf.Deg2Rad) * 16 should also match the old output. Beyond that, a manual pass through the tutorial, the game-over screen, the rematch path and a car hit confirms that the coroutine behaviour is unchanged.